In the HCD file-transfer loop, the local variable `timeoutConstant` is misnamed. It gets reassigned partway through the transfer and passed to `Channel.ReadAsync`, so it is not a constant. Readers should see from the name that it is a mutable read timeout.

Right now the transfer routine declares `timeoutConstant` as 10. It sets it to 1 once `count` reaches `lastSequenceInSeries + 1`, in the same branch that clears `pattern` and sets `isFileTransferOk`. It then passes it as the timeout argument to `Channel.ReadAsync`. Calling a value that changes mid-loop a "constant" invites someone to treat it as fixed, or to turn it into a `const`, and that would break the shorter wait on the final read. I'll rename it to `timeout` at all three sites. Behaviour stays the same: the same initial value, the same reassignment condition and the same argument to `ReadAsync`.

I'm not changing units or extracting real constants for the two values. That goes beyond a naming fix. The similar rename in the CRC helper (`asciiChars` becoming `asciiEncoding`) belongs to the same cleanup. Since nothing functional changes, no new test is needed, only a build check that no stale reference remains.